The world map's guide monster, which the generated config data places, has no number of teams needed to beat it, so its remaining count always reads as zero. The radar's row and the tile menu then show a meaningless or empty share of the monster. The monster should need one team to beat, so that the 1-of-1 remainder appears correctly in both places.

The `_grandMapMonster` builder writes a single `GrandMapMonster` row with id 1, Normal rank and level 1. Its sprite is the common prefab bundle's prefab_1_2, and it also gets an icon and a name key. It never sets `queueNum`, so the flatbuffer falls back to that field's default, probably zero. The UI computes a share from the monster's remainNum against its queue count. With a zero queue count there is nothing meaningful to divide by and nothing sensible to display. The fix belongs in the data, not in a UI special case. Guarding against zero in the radar row and the tile menu would hide the gap while the guide monster still claimed no team is needed.

I'll pass `queueNum: 1` to `CreateGrandMapMonster` and extend the summary comment to say the monster takes one team, the remainNum the radar row and tile menu share. Other changes probably wire remainNum through the message and the two views. A test should read back the built `GrandMapMonsterRefData` and check that the monster with id 1 has queueNum 1. It should also check that the existing fields, such as rank, level, sprite and name, are unchanged.